Several test classes each carry their own private copy of a helper that reads one value from the program's SQLite database. Some also copy a helper that builds the page's name=value parameter string. The copies have drifted: only one of them turns an int result into long. The tests should share a single definition so that every test reads the database the same way and new tests don't add yet another copy.

BackupTests, like SettingTests and a few other test classes, defines a private static Scalar that opens a SQLiteConnection on App.Db, binds @p0, @p1… and returns ExecuteScalar. It also defines P, which joins pairs into an escaped query string. Only the content-test copy normalizes an int result to long. The rest return whatever the provider hands back, so an Assert.Equal against a long can behave differently from class to class. I'll move the normalizing version of Scalar, and P, onto App as public statics, since the tests already go through App.Db and App.Ok. Each class then imports them with a using static on SignageWin.Tests.App, so existing call sites stay unchanged and need no App. prefix.

In BackupTests I delete both private helpers and add the import. The other classes get the same treatment. Any leftover private Scalar or P would shadow the shared one and should go too. Once this is done, usings such as System.Data.SQLite and System.Linq may be unused in some files; those need a look. The tests that call Scalar or P should still pass as they are. One thing to check is that comparisons to long hold now that the int-to-long conversion applies in every class.